The battle's recorded clear time may overstate how long a battle actually took. The clear sends its time in 100 ns ticks, the same unit wall-clock time uses. A regression test should hold the battle stopwatch to no more than the real elapsed time of a short battle.

The time sent with a clear comes from DRBattleStopwatchManager.Inst.GetPaintedTicks(). It is counted in 100 ns ticks, like the wall clock. If the stopwatch runs at the wrong rate, or counts in another unit, the reported time would be off. Whether GetPaintedTicks scales its count correctly still needs a look. Existing tests in this class drive a battle with StartBattle, Attack and Run, so I can measure one against a real System.Diagnostics.Stopwatch.

I start the wall stopwatch before StartBattle and let Attack run until DRPhaseManager.Inst.NowPhase leaves PhaseType.Active. Then I assert that the painted ticks fall between 1 and the wall's Elapsed.Ticks. The lower bound of 1 catches a stopwatch that never ran. The upper bound catches one that counts too fast or in a finer unit. Because the wall watch starts first, it always spans the whole battle, so an honest stopwatch fits inside it. I also check that errors stays empty, as the other tests here do.